Staging upgrades gives the wrong price. Adding a level to one attribute also adds cost to every other attribute that already has levels pending. Removing a level refunds a different amount than adding it charged. The preview total should reflect exactly the levels staged per attribute.

Today `AttributeHandler` calls `upHandler.CalculateCost(1)` after an addition and `CalculateCost(2)` at the end of `SubtractAttribute`. `CalculateCost` then walks every row with `tempAttributeCounter[i] > 0` and adds or subtracts that row's level price. So one click charges or refunds every staged row, not only the one the player touched. The subtract call also runs after the decrement, so the price uses the lowered level. That does not match what the earlier addition charged, and a row that just dropped to zero is skipped.

I will give `CalculateCost` a row argument and apply type 1 or type 2 only when `i == row`. Other rows still go through the zero-reset and the total. I pass `attributeType - 1`, which I believe is the 0-based attribute index; that needs checking. I will move the subtract call to the top of `SubtractAttribute` so the refund uses the level being removed. One thing to check: any branch that refuses a removal while `tempAttributeCounter` is positive would now refund anyway. Tests should cover that adding to one row leaves the other rows' `costHolder` unchanged, and that an add followed by a subtract restores the original total.